Each test fixture builds its own main camera, camera mover, scene spots and scene controller by hand, in slightly different ways. The customer dialogue tests repeat this block too. I want one shared way to set up camera rooms, so the fixtures stay alike and short.

The customer dialogue fixture builds its camera setup by hand. It makes a "Main Camera", adds a CameraMover, and adds a single SaleRoom CameraSceneSpot that is its own entry point. It then wires these into a CameraSceneController and never sets initialScene. Six other fixtures repeat almost the same code with small differences: how the mover is attached, whether entries are spaced 20 units apart, and whether initialScene is given. I am moving this code into SceneKit so there is one place to change when the camera wiring changes. Each fixture then calls that one helper with its spacing and scene ids.

For this fixture I call it with spacing 0 and just SaleRoom. The call has to stay where it is, after the LevelController is created, because the comment notes that the camera's first placement calls LevelController.Instance. One real difference is that the helper sets initialScene to the first id, SaleRoom, where this fixture used to leave it at its default. That should be the intended room. The existing dialogue tests should still pass unchanged. I also need to check that this file can reach the helper unqualified, probably through a static import of SceneKit.